Saving an invoice from the tablet sales screen hangs and then fails with a timeout whenever the invoice changes stock. This happens for both sales and returns, and in both single-store and multi-store modes. The ordinary sales screen saves the same kind of invoice without trouble. Counter staff cannot complete sales on the tablet, so this blocks real use. After the fix, a tablet save should finish promptly and behave like the sales screen. The invoice and its stock movements should succeed or fail together, so a failed save never leaves stock quantities changed for an invoice that was not recorded.

During a save, Frm_TabletSales walks the grid rows and posts stock movements. In single-store mode it sets Obj_BR_Products.SaleQty to the grid quantity minus GetOldQtyFromSale, or for returns the negated difference against GetOldQtyFromRSale. It then calls UpdateSaleQty. In multi-store mode it checks the store row with CheckStorQtyLessThanOREqualQty. If a row exists it calls UpdateSaleQty, and otherwise it inserts a new store row with negative quantity and zero costs. Every one of these writes passes False as the second argument, while the invoice itself is being written inside an open transaction. From the symptom, False probably means "use your own connection". That second connection then writes to rows or tables the invoice transaction already holds locks on. It waits for that transaction to finish, and the transaction cannot finish until the loop returns, so the save sits there until the command times out.

The fix is to have the stock writes join the invoice's transaction by passing True. This applies to both UpdateSaleQty calls and to the multi-store Insert. That is what the sales screen already does, so the tablet screen ends up following the same rule, and I'll add a short comment saying why. I considered committing the invoice before touching stock, or raising the command timeout. Both are worse. The first lets the invoice and stock drift apart when a later write fails. The second only makes the user wait longer before the same failure. Sharing the transaction also means a rollback undoes the stock movements along with the invoice, which is the behaviour I want.

The same save logic exists in two places on this partial class, so both copies need the same edit. If one is missed, the hang stays on that path. The reads GetOldQtyFromSale, GetOldQtyFromRSale and CheckStorQtyLessThanOREqualQty (the last called with False) I'm leaving as they are. Whether they can also block on the open transaction still needs a look. I should also confirm that the DA methods, when given True, really pick up the transaction the form opened, rather than expecting one set up some other way.

A test should save a new tablet invoice with sales lines and returned lines, in both single-store and multi-store modes, and check that it finishes without a timeout. Re-saving an edited invoice should post only the difference: grid 5 against an earlier 3 should move 2. A sale against a store with no matching row should insert a negative-quantity row. A save forced to fail after the stock writes should leave product and store quantities exactly as they were.